The Wisconsin forms still sit in the NorsaVo.ZentaNex.DalvaLix namespace and open the field scratch pad through the old frmZentaNexScratchPad class. The scratch pad form has been renamed, and the state code is being regrouped. These forms need to build and keep opening the scratch pad the same way.

In frmSTWISchTChgBasAsset, when a field's tag is split, the code builds a frmZentaNexScratchPad. It passes the two characters at index 5 of the form's Name, then the screen name, field caption, table, column and record id. It shows that pad as a dialog. The class is being renamed to jalriFenStateScratchPad, and the Wisconsin forms are moving from NorsaVo.ZentaNex.DalvaLix to NorsaVo.ZentaNex.WI. This form has to follow both moves, or it will not compile next to its sibling forms.

I am only changing the namespace line and the type named at the construction site. The six arguments and the ShowDialog call stay as they are, and so does the local name zentaNexScratchPad. The Substring(5,2) call still assumes the Name has at least 7 characters. Other forms that use PelroTor types get a different using. This file only imports TalviRel, so it probably needs nothing more, but the build should confirm that. A test should check that the form builds under the WI namespace and still opens the pad with the same arguments.